The numeric-input handlers in this controls class, the KeyPress and Leave handlers for double-valued text boxes, name their text box "test11". That looks like a leftover from experimenting and tells a reader nothing. People maintaining these handlers have to stop and work out that it is just the sender cast to a TextBox. The local should get a short, plain name so the handlers read clearly. Behaviour must not change at all: the same keys are accepted or rejected, and text is normalised on leave exactly as it is today.

Both TextBoxIsDouble_KeyPress and TextBoxIsDouble_Leave cast sender to TextBox into a local called test11 and use it throughout. KeyPress uses it for the pre-key check for an existing '.', for the TryParse re-normalisation, for moving SelectionStart to the end, and for the split that stops input after two decimal digits. Leave uses it to parse non-empty text back into plain form, falling back to "0.00" when parsing fails. Nothing here is broken. The name simply gives no hint of its role, and it makes the logic, including the comments, harder to follow.

I am renaming the local to tb in both handlers and touching nothing else. The name is local to each method, so no other code can depend on it. I am not changing the `as` cast to a direct cast and not removing the redundant Text.ToString() calls. Those would be real edits mixed into a rename, and a rename should be reviewable at a glance. The "as" cast still yields null if the handler were ever wired to a non-TextBox, and that stays as it is. I also leave the existing Chinese comment about backspace alone.

I have to replace every occurrence so none is left dangling: the IndexOf check, TryParse, all three assignments of Text, SelectionStart, Split, and the empty check and the Parse in Leave. The compiler will catch any miss. The existing behaviour checks are still worth running afterwards. A second '.' is rejected, the third decimal digit is blocked ("1.25" takes no more digits), backspace is always allowed, "-" becomes "0.00" on leave, and empty text stays empty.